After unblocking someone from their profile, the toolbar item still reads "Unblock/Report", even though the person has been taken off the blocked list. The label should go back to "Block/Report", so that users can block the person again and the profile shows their current state.

In the profile page's unblock handler, a "You have unblocked this person." result removes friendid from App.HasBlocked and re-enables and shows StackRemoveAddFriend. It also sets Block_Report_Item.Text to "Unblock/Report". That is probably a copy of the block branch, and it leaves the label saying the opposite of the real state. A user who then taps the item probably gets the unblock flow again instead of block. The fix is to set the text to "Block/Report" in that branch. The rest of the branch stays as it is.

To pin this down, I am extending the existing host test in which a non-friend guest is blocked. After the block, it checks that the single toolbar item reads "Unblock/Report". It then queues the "Unblock" answer on Screen.Answers and activates the item on the loop. Finally it checks that u[2].id is gone from App.HasBlocked and that the label is "Block/Report" again. I am also updating the test's comment to describe the new round trip.